The award edit's bill of quantities dialog needs to show which suppliers are selected in a comparative analysis's map. Today the tendering support service contract offers no way to ask for them by comparative analysis id, so the dialog cannot show that selection.

The tendering support service contract currently exposes evaluation-system and comparative analysis operations such as EvaluationSystemInvalidTemplateNames and ComparativeAnalysisConfigSave. None of them answers the suppliers selected in a comparative analysis's map, and part 024's award edit needs those for its bill of quantities dialog. I will add one operation, ComparativeMapSelectedSuppliersGetByComparativeAnalysisId. It follows the contract's existing pattern: it is marked [OperationContract], takes a single request message and returns a single response message.

The request message carries a long ComparativeAnalysisId. The response message carries a QueryResult list of result-set data contracts. Both message types are defined alongside, and the client proxy gets a matching wrapper that calls BeforeRequest, OnError and AfterRequest. The service implementation also needs the method, and I still need to check it. A test should confirm that the proxy forwards the request under the operation name "Marketplace.TenderingSupport.ComparativeMapSelectedSuppliersGetByComparativeAnalysisId". It should also cover an analysis with no selected suppliers, which would probably return an empty or null QueryResult.